When a non-empty sector is written out with its header, the code fills the four header bytes for the sector index inside a loop that repeats the same assignments HEADER_SIZE times for no reason. This is confusing to read and does wasted work. The output bytes must stay exactly as they are.

Inside the branch taken when IsSectorEmpty(buf, 0) is false, madrb[0] to madrb[3] receive the little-endian bytes of i. These assignments sit in a loop over n from 0 to HEADER_SIZE, but the body never uses n. Every pass writes identical values, so the loop is pointless and makes a reader wonder whether each header byte was meant to be set per index. I'll drop the loop and keep the four assignments once, directly before fpT.Write(madrb, 0, HEADER_SIZE) and the sector write.

The result is the same because the loop body is idempotent. One thing still needs a look: if HEADER_SIZE were 0, the old loop would never run and madrb would not be set. That would still be byte-identical, though, because writing zero header bytes would hide it. Probably HEADER_SIZE is at least 4, so nothing changes in practice. A test should write an image with non-empty sectors and check that each header holds the sector index in little-endian order, followed by SECTOR_SIZE bytes of data.